When a new batch head is created, it is flagged as an API server batch based on the wrong value, so the flag does not match the requested action. Every new batch ends up marked the same way regardless of action. The flag should follow the action actually being stored, so routing is correct.

Right now varUseApiServer is computed by calling funcIsApiServer on varclsBatchHead.BthAction. At that point varclsBatchHead still refers to the previous head, which is replaced on the very next line. According to the existing comment, that head's action is empty after the earlier lookups. So the check never sees pAction. Every new head gets the same API server decision, whatever action was requested. The value that matters is varObjAction.Value, which comes from funcGetBatchTypeByAction(pAction) and is what gets assigned to the new head's BthAction.

The fix is to pass varObjAction.Value to funcIsApiServer. I could move the check below the assignment and read the new head's BthAction instead. But reading the mapped object directly keeps the order as it is and makes the data flow obvious. I'll replace the stale comment too.

I should still look at what funcGetBatchTypeByAction returns for an unknown action and how funcIsApiServer handles that value. A test should create heads for an API-server action and a non-API action and check that the flag differs between them.